The messages page needs a game to be constructed. That blocks opening it from places that have no game in hand, and its Enter-to-send check uses a KeyExtra member name that no longer matches the model. Opening the page without a game should work, and pressing Enter alone should still send.

MessagesPage's constructor takes a required Game, so every caller has to supply one. Code that builds the page generically, or opens messages without a particular game, can't do it. Giving the parameter a default of null is the smallest fix. Existing callers keep working, for example the new ResultsPage, which still pushes new MessagesPage(game). The body probably uses the game to pick the recipient, so I need to check that each use copes with null instead of throwing.

The key handler compares keyExtra against GameMgr.KeyExtra.NONE. The platform setup now raises OnKeyUp with GameMgr.KeyExtra.None, so the enum member is called None and the old spelling won't compile. I'll rename the reference only. The behaviour stays the same: Enter with no modifier while _entryMessage is focused calls OnBtn(_btnSend). A test should check that constructing the page with no argument succeeds. It should also check that Enter with KeyExtra.None triggers a send.